When connecting to Sunrise, the status text reports one host and port, but the clients actually connect to the host and port in the saved settings. If the two differ, the user sees "connecting to X" while the app connects somewhere else. The connection should go to the endpoint the status text reports, so what is displayed matches what happens.

Right now the connect routine builds its StatusText from _sunrise.Host and _sunrise.Port. It then configures the AddressSpaceStorage2Client and the AddressSpaceManagerClient with MadgetSettings.Sunrise.Host and Port, and passes those same settings values to the remote AddressSpace. The existing comment already admits that the two only agree when they hold the same values. So whenever _sunrise is set to something other than the saved settings, the message and the real target disagree, and the user is misled about where the app is connecting.

I could go the other way and make the status text read from the settings. But _sunrise is the endpoint this view model deliberately holds, probably chosen for this session, so I'll have all three uses read _sunrise and rewrite the comment to say they now match. I still need to check whether anything else in this class, such as reconnect or disconnect logic, reads MadgetSettings.Sunrise directly and would repeat the same mismatch. A test should set _sunrise to a host and port different from the saved settings and assert that both clients and the AddressSpace get _sunrise's values.